The CallaRa packing service should build cleanly now that it is wired into the provider registrations, and loading a printing station's grader drops should not fail when a drop has no value. Such drops should get an empty drop code.

Right now the printing-station mapping sets DropCode with item._DropValue.ToString() ?? String.Empty. If _DropValue is a string that can be null, calling ToString() on it throws before the fallback ever runs. The ?? also does nothing there, because ToString() on a non-null value never returns null. I'll apply the null-coalescing directly to item._DropValue. That keeps real values unchanged and turns a missing one into an empty string, which is what the fallback was clearly meant to do. I'm assuming _DropValue is a string; if it isn't, this won't compile, so I need to check its type in the API client models.

The file imports both Contracts.Packing.Models and DataModels. Pack and Packrun are probably defined in both, which would make every bare reference ambiguous. Other services deal with the same kind of clash using aliases, so I'll add using aliases that point Pack and Packrun at the Contracts models. I'm not fully qualifying every use because that touches many more lines. A test should map a grader drop whose _DropValue is null and check that DropCode is empty and DropId falls back to -1.